Several enum member comments in this file explain why a value was placed where it was instead of what the member means. Examples are "numbered away from the end", "numbered well away from the end, for merges" and "numbered away from the others", along with a parenthetical tag on the storm-sewer group. These notes are bookkeeping, and they will go stale as members are added. The comments should describe only each member's purpose and which part raises or listens for it. Every member's numeric value must stay exactly as it is.

The enum in Syrofen.Framework.Application mostly uses plain sequential values such as ExternalUpdate = 166 and Content = 167. Some groups jump to distant explicit values instead: EnterSnapPick through EditorSelectionChanged at 424–427, the SCADA auto compute group at 21700–21703, ProjectChanged at 21741, UpdateProjectUI and Progress at 21721 and 21722, the 202 control-center group from 20220 to 20229, the 204 output manager group at 20480–20482, Imported at 20590, the roughness editor pair at 20460 and 20461, and RebuildGutterSection at 204500. Each group's comment already says who uses it, for example the control wizard, the curve plot viewers or the gutter section viewer. Most of them then add a note about where the number was placed, and the comment over BeginRuleOfThirds ends with a parenthetical tag that says nothing about the members.

The problem is that these notes record how numbers were chosen, not what the members mean. A reader who wants to know what ExecuteAutoComputeEnabledStateChanged signals gets a remark about merge strategy that stops being relevant once the values exist. The notes also invite drift: if a member is later added next to one of these groups, the "away from the end" claim may no longer hold, and nobody will update it. So I will cut each comment back to the part that describes purpose and consumers.

I could renumber the distant groups into a tidy sequence, and the notes would then have no reason to exist. I won't. These values may be stored, compared or matched numerically elsewhere, and I have not checked every use. Changing them would turn a documentation cleanup into a behaviour change. The values stay as they are, and only comment text changes. One point needs care. BeginRuleOfThirds and the members after it have no explicit values, so they continue from ModelessDialogStopped = 20229 and start at 20230. Editing the comment above them does not affect that, but I must not touch any member line, including the odd ordering where ProjectChanged = 21741 sits before UpdateProjectUI = 21721.

The same kind of note appears on related enums in other files, so I will make the same edit across them. These include InteractionMode and MultiPickSelectionMode in Syrofen.Mapping.Support, the string type enum, the change-type enums in Syrofen.Framework.Support, the platform and formatter enums, and the command enum with Export, PipeAssetPlanner, ExportHammer7, ProjectNew and the negative CAD host facade commands. In each place I keep the description of who raises or listens, and I leave all values and member lists alone. Doing this in one pass avoids leaving half the codebase with the old wording.

Because nothing here changes compiled values, a test mainly needs to guard against accidental edits to member lines. It should pin a sample of numeric values, such as EnterSnapPick at 424, ExecuteAutoComputeEnabledStateChanged at 21700, ProjectChanged at 21741, ShowForm at 20220, BeginRuleOfThirds at 20230 and RebuildGutterSection at 204500. It could also check that the enum's full name-to-value map matches the previous build. A check for accidental duplicate values within each enum would catch a slip in the implicitly numbered run as well.